The string-counter helpers are cluttered with casts that do nothing, such as casting a char back to char or a string element to char. The same kind of noise exists in other files. I want them cleaned up so the code reads plainly, without any change in behaviour.

In the character increment, the code writes `(char) (++car)`. It compares `car` with 'Z' and assigns the result to `restulatCar`, so `car` is presumably already a char. Incrementing a char in C# gives a char, so the cast adds nothing. In the mask routine, `chaine` supports Length, Remove and Insert, so it is a string. Indexing it already returns a char, which makes the `(char)` casts before `Char.IsLetter` and `Char.IsDigit` redundant. I am only dropping these casts. The 'Z' wrap to 'A', the `prepareForCounter` decrement of `masque`, and the Remove/Insert replacement keep their exact logic.

The related cleanup elsewhere removes interface casts like `(ITiers)` and `(IAdresse)`. Those casts only compile away if the declared types already expose those members, so each site needs a check that it still builds. A test should confirm that the letter increment behaves the same: a normal letter advances and sets `resultat`, and 'Z' wraps to 'A'. It should also confirm that non-letter or non-digit positions are still replaced with the mask character.